Tapping the watch-ad button in the garage can trigger more than one video reward for a single tap, so the player gets extra coins. One tap should play one video and pay exactly one reward. The daily-challenge "no efforts" video has the same double-trigger problem.

In the garage, OnAlternativePurchaseClick first runs a branch that already handles the ad. It then falls through to an unconditional StartVideoAd call for a 300-coin reward tagged "Garage", so one tap can request a second video. GameUIController has the same pattern in the daily efforts restore. It calls StartVideoAd for challenge_efforts and then always calls Adunion4Unity.ShowVideoAd("25") too, so both providers may fire the RestartAfterAd callback.

The simplest fix is to make these mutually exclusive, not to dedupe rewards downstream. In the garage, the StartVideoAd call becomes the else of the preceding branch. For efforts, I use mediation when IsVideoReady is true and fall back to Adunion otherwise.

For the garage test, I wait for the "GetAdds" package so mediation is initialized, open the choose-bike UI, and call WatchAd. It should assert the coin balance rises by exactly 1500, which is the amount the test pins for one video. A companion test should check that the efforts popup's video loads the level exactly once.